The ParameterProperty flags only cover the basic properties (translated texts, binding, value, groups, related values), so callers cannot ask for things such as the real value, write access, online reading, forced or cached reads, alarm processing or priority execution. Callers also want the names Presentation, Bindings, ReadValue and ReadRelatedValues for the existing flags, without breaking existing code.

Today ParameterProperty is a flags enum with Binding at 8, Value at 16, Groups at 32 and RelatedValues at 64, with bit value 2 unused. I need two things. First, the new names: Presentation for TranslatedTexts, since the presentation is the translated caption and description, and Bindings, ReadValue and ReadRelatedValues. I make these aliases that share the value of the existing member rather than adding new bits, so that old and new spellings combine and compare equal. Second, the new request options: each gets its own power of two from 128 up to ExecuteInPriority at 524288. I leave 2 free, as before, and keep every existing value unchanged, because persisted or serialized values may depend on them. The doc comment has to stop claiming the set is only 1, 4, 8, 16, 32 and 64.

Aliases have one edge case: ToString and Enum.GetName can return either name for a shared value, so any code that formats or parses these names still needs a look. The request task probably has to interpret the new bits, which is other work. A test should check that every new member is a single distinct bit that overlaps nothing, and that each alias equals its original member.